The maintenance screens each use their own names for the same edit state (Modificacion, Modificando, EEN, _ModoEdicion, EDICION_ELEMENTO and others). They also print the grid by calling the static helper in different ways. The state names should be consistent across every view, and grid printing should use one uniform call style.

In this TPV view, the edit handler enables grdCampos and then calls ESTADO.CambiaAEstado with Globales.EnumFlagsEstadoMantenimiento.Modificacion. ImprimirGrid calls XamDataGridExtensores.ImprimirGrid(this.xamDataGrid1, ""), passing the grid in as an argument. The other views reach the same meanings through unrelated members: Modificando, EEN, _ModoEdicion and EDICION_ELEMENTO all mean editing. Visualizando, ESN and Busqueda all map to CONSULTA. Nuevo, N and _ModoNuevo become NUEVO. Loading becomes CARGANDO. NINGUNA becomes NULO. The enum is moving to one vocabulary, so every caller has to use the new names. I leave the enum's fully qualified Globales prefix here as it is.

For printing, I call ImprimirGrid as an extension method on xamDataGrid1. This matches how the other views are changing and drops the explicit class name. It only compiles if ImprimirGrid is an extension whose first parameter is the grid, so that needs a look. The build is the main check: every old enum member name must be gone. I should also confirm that editing in this view still sets the EDITANDO flag and that printing still sends an empty title.